GetAllNullableWidgetProperties compares each property's value type against the SDK's WidgetValueTypeEnum. Custom widget property types now use the page editor's own WidgetValueTypeEnum. Icon, String and Image properties should keep being reported as nullable under the new enum.

GetAllNullableWidgetProperties filters a custom widget's properties. A property counts as nullable if its value type is Icon. It also counts if its value type is String or Image and its DefaultType is not None. Right now the value type checks use Zenranix.ModelSDK.CustomWidgets.WidgetValueTypeEnum. Other code is moving p.Type.ValueType.Type to Forms.Widgets.CustomWidgets.Types.WidgetValueTypeEnum; another file already aliases that name. So the comparisons here have to use the new enum. Otherwise they won't compile, or they'll compare different types.

I only switch the three value type references. The DefaultType check stays on the SDK's WidgetValueDefaultTypeEnum, because that enum isn't moving. I'll spell out the namespace from Forms onward rather than add an alias, so the two enums stay easy to tell apart in this file. A test should check three cases: Icon is always nullable, String or Image is nullable only when DefaultType is not None, and other types are never nullable.